The process-handling helpers in the InstMgr installer code carry some needless verbosity. There is a throwaway array used only to drive one loop, a fully qualified reflection call, and an explicitly constructed event handler delegate. These make the code noisier than it needs to be. I want them tidied into the shorter idiomatic C# forms without changing what the installer does.

`KillServiceForUninstall` stores `Process.GetProcesses()` in a local `p` that is read only once, by the loop that looks for "BackupStack" or the given `appName`. Iterating the call directly gives the same snapshot and drops a name that collides in spirit with the `Process p` used further down. In the cmd runner, the working directory comes from `System.Reflection.Assembly.GetExecutingAssembly().Location`, and the output handler is attached with `new DataReceivedEventHandler(p_OutputDataReceived)`. Method-group conversion gives the same subscription, so I'll write `p.OutputDataReceived += p_OutputDataReceived`. None of this changes any behaviour. The redirection flags, `CreateNoWindow`, and the logged working-directory message stay exactly as they are.

Shortening to `Assembly.GetExecutingAssembly()` only compiles if `using System.Reflection;` is in the file's usings. I still need to look at the top of the file and add it if it's missing. No other file is involved. A test can't tell these two forms apart, so the real check is a clean build. After that, a quick uninstall run should show the kill loop and the cmd output logging still behaving as before.